The main window's code no longer builds. Several places use enumeration names that the project does not define: the five "new expense" category buttons, the "add item from the grid" path, the check that skips date header rows in the expense and itinerary grids, and the loop that collects existing trip names so a new trip cannot reuse one. The main window should compile again and behave as before. Each button should open the item form on its own category, date headers should not count as a selection, and trip names should still be checked for clashes.

Right now the main form's code casts values from five enum types to int: ESelectedExpFormOption, EListViewItemColumns, EDataTableExpenseImageIndex, EDataTableItineraryImageIndex and ECategoryIcons. None of them resolves in the project as it stands, so the form does not compile. The logic around these casts is sound. Only the names it leans on are gone. The values do real work, though. They select a category in HandleNewExpenseItemButtonClicked. They decide whether a grid row is a date separator. They pick which ListView subitem holds the trip name.

I could declare the missing enums again with the old member names. That would give a second set of numbers that could drift from the ones the rest of the code uses. I would rather point each use at the enum that already carries that meaning elsewhere in the project. The expense category buttons map to eExpenseCategories.Transport, Lodging, Mileage, Other and Food. That replaces the misspelled CATEGORY_TRANSLATION and CATEGORY_LOADGING, which were clearly meant as transport and lodging. The grid's "new item" path passes no preset category, so its second argument becomes eExpenseCategories.NO_CATEGORY. I still need to check that FrmExpenseItem reads that argument as a category and treats NO_CATEGORY as "let the user choose". The old name suggested a form-mode flag, and a mismatch here would open the form in the wrong state.

For date separator rows, the expense grid compares CategoryIconIndex with ExpenseCellSource.Header, and the itinerary grid compares IconIndex with eItineraryIconsImageListIndexes.BlankBlueIcon. These comparisons only hold if the values match what the code that builds dtExpense and dtItinerary writes into those icon columns for header rows. I have to confirm that against the table-filling code, not assume it. The same check sits in three places for expenses: the selected-row lookup, the edit path that gets ExpenseItemID, and the handler that reads column 0 of dtExpense. That last one relies on the icon column being first, as its comment says, so a wrong value there silently lets a header row through or blocks a real item.

For the trip-name loop, eListTripsSubItems.FileName must index the subitem that shows the trip's name. Given how the trips list is filled, that is probably subitem 1, but I will check the enum's value. If it pointed at the wrong column, NamesUserCannotUse would collect the wrong strings and a duplicate trip name would slip past the check.

Other places in the project may still refer to the same missing enums. The form is split across partial files, so I will search the whole solution for each old type name and fix any remaining uses the same way, keeping the mapping consistent.

Tests should pin down the behaviour these values drive, not just the build. Clicking each of the five category picture boxes should open the item form on the matching category. Selecting a date header row in either grid should report no selection (-1) and should not start an edit. Adding a trip whose name matches an existing entry in listExpenses should be refused. The existing start-up test already checks that subitem 1 of the trips list holds the trip name, which gives a reference point for the FileName index.